This helper class is full of casts that do nothing. The registration record is cast to `ZyRegisterInfo` on every property read. The medical-type lookup and the doctor signature code wrap values in `dynamic` before reading members. Nearby fragments and view models do the same thing with `dynamic` and `(int?)null`/`(DateTime?)null` casts. The noise makes simple mapping code hard to read, hides the real types and drowns out useful IDE hints. I want these redundant casts gone. Every output value, key and exception stays exactly as it is today.

The record-to-dictionary builder reads a dozen or so properties from `dr`, and each read is wrapped in `((ZyRegisterInfo)dr)`. The code compiles and depends on properties like `EnterTime`, `LeaveTime` and `MedicalTypeCode` through that cast. I still need to confirm the parameter is already declared as `ZyRegisterInfo` before dropping the cast. If it is declared as `object`, removing the cast would fail to build rather than change behaviour, so the compiler catches that case. `FindMedicalTypeName` casts each cache entry to `dynamic` to read `Code`, then casts the found item to `dynamic` again to read `Name`. The signature-path method does the same for `FileOldName`, `HistorySignPaths`, `HashedFileName` and `CheckDate` on `signInfoDoc`.

The underlying need is readability. None of these casts adds information. Where the static type is already concrete, `(dynamic)` actually costs something: member access moves from compile time to runtime binding, so a renamed property would only fail when a user hits that code path. Removing the wrapper lets the compiler check these accesses, which is the main payoff beyond tidiness.

The alternative is to keep the casts and pull `dr` into a local, or to keep `dynamic` and add comments. Both leave the noise in place. Since the types probably already line up, deleting the casts is the smallest change. I keep the casts that still matter: `(string)` on the `Name?.ToString()` result, `as IEnumerable<string>` on `HistorySignPaths`, and the explicit `ToDictionary<object, object, object>` lambdas in the schedule view models, where the elements are still treated as `object`. In those view models, `deptList[0]` and `departs[0]` are probably already typed as `dynamic`, so the outer `(dynamic)` / `as dynamic` adds nothing. I should check that before relying on it.

I have to watch for semantic drift. If `HospitalYiBaoDatas()` returns a typed list whose `Code` is a string, `dict.Code == id` becomes an ordinary string comparison, matching what the dynamic comparison did at runtime. If `Code` were numeric, the build breaks, and I would want to know that. The existing null behaviour must not move. A null `EnterTime` still makes `DateTime.Parse` throw. A missing `LeaveTime` still substitutes `dateTime` and writes an empty `m_1`. A null `HistorySignPaths` still makes `AddRange` throw inside the existing try. `m_13` and `m_14` still go through the indexer, and every other key still goes through `Add`.

Other files need the same sweep. The fragments that drop `(int?)null` and `(DateTime?)null` in conditionals rely on target-typed conditional expressions. That needs C# 9 or later, so I need to check the project's language version. `SetValue(BeginTimeProperty, (object)value)` loses a cast that boxing already performs. In the doctor-map dictionary, `k.用户ID` and `v.姓名` no longer go through `as dynamic`. That only works if the elements returned by `LoadTableData` are already dynamic, which I still need to confirm.

For tests, I want the built dictionary compared key by key before and after for a discharged record and an undischarged one. That means `m_1` empty versus formatted, `m_2` using the right end date, and `m_11` preferring `LeaveDiagName` when it is non-empty. `FindMedicalTypeName` should return the name for a known code and null for an unknown code, a null id or a null cache. The signature path should produce the same returned string, and the same session entries when `isSave` is true.